The business-layer test suite has no coverage for the workflow rules that decide which statuses an incident can move to and which fields apply at a status. We want a test that pins down three behaviours. An execute role on a transition offers the target status to that role only. A notify role on the same transition does not offer it. A field that is made inactive, or made active and required, for a status is reported that way when the field states for that status are loaded again. W20 adds workflow administration screens, so these rules need a guard against regressions.

The suite already builds projects with NewProject and checks incident behaviour through the shared incident instance and a Column helper that joins a table column into a comma string. What it does not check is the workflow logic. RetrieveIncidentStatusesFromWorkflow filters statuses by the caller's role on each transition. LoadWorkflowFieldState followed by IsFieldActive and IsFieldRequired reports field states per status. The W20 administration panels will write transitions, transition roles and field states, so the business methods underneath them need a direct test. Testing through the web pages would not isolate them.

The plan is to take the default workflow of a fresh project and look up the New and Closed status ids by name. I add a transition from New to Closed, give the observer role execute rights on it, and give the tester role notify rights. For the observer, the statuses offered from New should be exactly "Closed,New", which assumes the default workflow offers no other target from New to the observer. That assumption probably holds, but it needs checking against the default seed data. For the tester I only assert that Closed is absent. That keeps the test from depending on whatever the default workflow already grants testers.

For field states, I first confirm that SeverityId is active by default. I then call SetFieldActive and SetFieldRequired with numeric field ids, 1 for SeverityId and 6 for OwnerId, following the reference rows. That numbering needs a check against the seed data, and a comment in the test should say so. The states have to be reloaded before asserting, because they are read at load time. The checks are that SeverityId goes inactive and that OwnerId is both active and required.